Errors logged from the data access code carry inconsistent layer tags. Some methods tag their failures as DataAccessLayer, others, such as the cash-type code lookups in the DALC namespace, tag them as CLR, even though all of this is data access work. Anyone filtering or grouping the log by layer gets an incomplete or misleading picture of where failures come from. I want every data-access method to report its logged exceptions under one data-access layer value, DAL, with nothing else about error handling or returned status changing.

In this file, LoadPardakhtNaqdGoruhiType and LoadPardakhtBaseType use the same three-level try structure. The innermost catch handles a failure while reading rows and sets InvalidArgument. The middle catch covers opening the connection and running the command and sets CanNotAccessDB. The outer catch, which the comment says only sees failures outside the connection block such as building the command text, sets UnhandledError. Each catch logs through Logger.Log with Logger.LogLayer.DataAccessLayer, the exception, and the method's signature as a string.

The problem is the layer argument, not the handling. Across the DALC code the same kind of failure is tagged differently. The ReturnCodeCashType... methods use CLR, and there every failure collapses to a 0 result, so the log entry is the only thing that tells a read failure from a DB access failure. If that entry sits under the wrong layer, someone looking at data-access problems will probably never see it. The layer is meant to say where the code lives, and all of these live in the data access layer.

I am settling on DAL as the single value and moving both the DataAccessLayer and the CLR call sites to it. I could instead keep DataAccessLayer and move only the CLR sites, or have Logger map several enum values onto one. Mapping hides the inconsistency instead of removing it, and with two names for one layer, new code would keep picking either. One short name used everywhere is easier to filter on and to keep consistent. Whether DataAccessLayer should then stay in the enum at all still needs a look once the call sites are moved.

The change has to stay narrow. Each OperationStatus assignment, the signature strings, the reader and connection Close calls, and the order of statements in every catch remain as they are. Only the first argument to Logger.Log changes. The same edit is needed in the cash-type lookups, in the customer list Load overloads and FaktorListLoadAll under DALC.KharidForush, and probably in other DALC files. I will search the data access project for every remaining LogLayer.DataAccessLayer and LogLayer.CLR use and decide each one, and not assume that every CLR call is misplaced.

A useful test forces a failure at each of the three levels of one of these methods, for example an unreachable connection or a reader that throws. It should assert two things: the returned status is unchanged (InvalidArgument, CanNotAccessDB or UnhandledError), and the logged entry carries the DAL layer. For the cash-type lookups it should also assert that the return value is still 0 and the log entry is tagged DAL.